The transaction-wrapper type that many DraviLix tools hold, including PlantBooklet, GrowthSimulation, FenceCreation and Annotation, has the unclear name IxneZo. It should read as a transaction container wherever fields, constructors and public properties use it, so the code explains itself to maintainers and callers.

PlantBooklet keeps an IxneZo in m_TransactionContainer and builds it from the Document in the constructor. It also exposes it through a public property that is already called TransactionContainer, with a getter and a setter. The type name says nothing about its role. The member names, and comments elsewhere about the container used by every later Start, Commit and Rollback, show it wraps Revit transactions. I'm renaming the type to TransactionContainer instead of adding an alias or subclass, because a second name would keep the confusion alive.

A property named TransactionContainer of type TransactionContainer is legal C#, and callers that go through the property are unaffected. Inside the class, though, that name now points at the property, so any static use of the type there probably needs a check. The rename has to be made everywhere at once: the class definition, every tool such as ConvertToToposurface, ImportLandXMLManager, SetBaseToposurface, GrowthSimulation, FenceCreation, Annotation and ModifyPlant, and any outside code that assigns through the setter. Behaviour should not change, so a clean build plus one existing transaction flow that still commits and rolls back is enough to confirm it.